A fresh install starts with no income: floor 1 has no citizen paying rent, so the first tutorial task (upgrade floor 1 to level 5) cannot be paid for until rounds are played. The pigeon is also missing from the owned birds, even though the flock starts with it. The first launch should give rent right away and list the pigeon as owned.

On the first launch, Helper2's firstStart block only sets "firstStart" to 1. Floor 1's citizen count "rev_level_1_citizens" therefore stays 0, so nothing earns money until rounds add citizens, and those come later in the tutorial. One citizen pays $1 every 2 s. That covers levels 2 to 5 ($44) in about 46 s, which is reasonable for the first task. The bird shop skips birds it treats as owned, and Birds.Start begins with the pigeon, so "birds_Pigeon" also has to be 1 from the start. The simplest fix is to seed both prefs inside the existing firstStart block. That leaves later launches and existing saves unchanged.

Tests change with this. Tests that count exact money zero out the citizen, or subtract the existing Dollars. Citizen assertions now expect more than 1. The task test should let the rent pay for the upgrades within 60 s and then expect 2000 plus one rent of 5. The bird test should be able to select the pigeon.